The new Gallano (BR) and Cabinet (CB) suppliers need to produce the same master Pre XML as existing sources. Their flight segments also carry per-segment booking class, carrier and ticketing carrier, and the segment output has nowhere to record these. We want these written out when known, leaving existing suppliers' output unchanged.

Today SG_Result.FlightSegment holds only airline, route, time, terminal, travel time and equipment data. The private instance method WriteFlightSegment writes each segment with its Id, prefixed elements, TravelTime and a fixed "NA" Equipment. The new Gallano and Cabinet master builders reuse the FlightSegment type and a shared WriteMasterPre, which probably needs to call the segment writer without holding an SG_Result. So I make WriteFlightSegment internal static. It uses no instance state, so this is safe, and it avoids copying the formatting into a second writer.

I add BookingCode, Carrier and TicketCarrier fields. I write them only when they are non-null, so existing suppliers that never set them still produce byte-identical XML. TicketCarrier is written whenever Carrier is present, even if it is null. A test should check that a legacy segment emits no new elements, and that a populated BR/CB segment emits all three after Equipment.